WallpaperLoader still gets its platform from the old BuildPlatform helper, through GetCurrentPlatform(false). The rest of the loader code is moving into the EvdaFen namespaces. The wallpaper loader should get its platform the same way as that code, so bundle names follow one shared platform definition.

Today WallpaperLoader stores a BuildPlatform.Platform in its Platform property. The constructor fixes that value once by calling BuildPlatform.GetCurrentPlatform(false). The bundle file name is built from it, probably together with BundleName. The shared code around it now lives under EvdaFen: the AssetLoader base with GetOrCreate and Identifier, FileRequestManager and the imaging decoders. Leaving the wallpaper loader on the old helper keeps two platform notions alive side by side.

I'll switch both the property type and the constructor call to EvdaFenPlatform. Its GetCurrentPlatform takes no argument, so the false flag goes away. I still need to check what that flag did and confirm the new call returns the same value without it. Otherwise the bundle names would change and existing downloads wouldn't match. I also need to make sure the enum values, and how they format into the file name, match the old ones. Any caller that reads Platform as BuildPlatform.Platform needs a look. A test should pin down the formatted bundle file name for the current platform.